The shop-jobs tests carry their own copies of the play helpers: key presses, the open-menu check, reflection reads of private fields, the hero, the new game from the title, and field walking. The battle and menu tests carry near-identical copies that have drifted apart, for example in how long a key is held and how a new game is started. These tests should share one set of helpers. Each should still start by play from the title and should always end on a settled title, even after a battle that fails halfway, so one test cannot break the next.

Today this test class defines its own Press, which holds the action for two frames with Run(2, action) and then waits. It also has Open for the current menu, and Get, which reads a field by reflection and returns an untyped object that callers cast where they need a type. On top of those sit a Hero property, a NewGame(favouriteUps) that drives the title menus, and Step and WalkTo for moving cell by cell. NewGame also walks to m03out through ToTheSecondMap. Dispose sets GameCore.m_isSoftWareReset, runs 150 frames, and never checks where the game ended up. The battle and menu test classes each have their own versions of the same helpers, with small differences: their Press holds the key for a single frame, and they start a new game in different ways.

The shared boot class is the natural home for these helpers, since every test class already calls into it and this one imports it statically. It now offers Press, Open, a typed Field<T>, Hero, Cell, Until, BackToTitle and a shared new-game routine. I'll delete the local copies here and use those. The local Step and WalkTo go too. TalkTo and the other walking code stay in this file and will probably rely on the shared walking helpers, so I need to confirm their names and signatures match what TalkTo calls. Calls to Get become Field<T> with the right type argument: List<List<int>> for commandPageList, int for cursorPage and cursorLine, MenuWindow for m_menuWindow, and object where only ToString or equality is needed. The direct GetField call for the withdraw window collapses the same way. With all of that gone, the System.IO and System.Reflection imports are no longer needed.

NewGame no longer walks to the second map, because the shared routine only reaches the field. Each test therefore calls ToTheSecondMap itself right after NewGame(), which keeps that routine in this class. The old favouriteUps argument becomes the second parameter of the shared routine. The two tests that want the magic favourite pass false first, which is probably the don't-pick-Sarah choice, then 1. I'll spell out in the inn test's comment why one up means magic: one up from the first weapon wraps around to the last. I still need to check that the shared routine presses up that many times on the weapon menu, as the old loop did.

Dispose becomes BackToTitle. This is more than tidying. If an assertion fails mid-fight, the game is left in the BATTLE state, and a bare soft reset cannot get out of it. BackToTitle first replaces the battle with a fresh BattleScene and puts the state back to FIELD, and only then resets. It also asserts that the game reached TITLE with the title menu open. That turns a silently broken hand-off into a visible failure. The exception handler is still restored first, as before.

One edge case worries me. The shared Press holds the key for one frame, then runs frames-1 more. The old local Press held for two frames, then waited the full count. So the battle loop's Press("KeyLeft", 4) becomes four frames in total instead of six. Every cursor move in that loop is guarded by reading cursorPage or cursorLine, and the loop allows up to 8 tries, so a slightly faster step should still land. The direct Run(2, "KeyButton0") calls stay as they are. The shop and warehouse steps use the 40-frame default, so they keep plenty of settling time.

The existing tests should pin this down: each keeps its exact message text, money, item counts and menu IDs. I'll run the whole collection in sequence, since parallel runs are disabled. That checks that each test can begin from whatever title the previous Dispose left behind.